In the geometry profile classes (rectangle hollow, L-shape, I-shape, ellipse, and the parameterized and plain profile bases), the bare name `IfcVersion` no longer clearly refers to the MicroIfc version enum. The constructor parameters and the version switches need to bind to `Obtevia.MicroIfc.IfcVersion` without doubt. The code must compile, and profile creation must keep working the same way for 2x3, 4 and 4x3Add2.

Each profile class takes an `IfcVersion version` in its private or protected constructor and passes it up to the base. Each static creation method switches on `db.Version` with cases `IfcVersion.IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2`. All of these rely on the short name resolving through the file's using directives. Probably a second type called `IfcVersion` is now reachable from `NotIfc.Geometry`, so the short name is ambiguous or could bind to the wrong type. I still need to check exactly which type is competing.

I could put a using alias at the top of each file. Writing `Obtevia.MicroIfc.IfcVersion` at every use is more verbose, but each parameter and case label then says exactly which enum it means, and nothing depends on file headers that might drift. Renaming the other type is probably beyond the scope of this task. The qualification has to go everywhere the short name appears: the `ProfileDef` and `ParameterizedProfileDef` constructors that forward a version, and every subclass's constructor and switch. Any branch left unqualified would fail to compile or bind wrongly. The branch logic stays as it is, including the abstract-type exceptions in `ParameterizedProfileDef`. Tests should confirm that each version still spawns the right entity with the right arguments.